The creature tests hand out loot that does not exist in the game. Wolves, sharks, birds and the local spawner drop a throwaway prefab with a made-up item ID and stack size, so the tests pass even if real loot would fail to resolve, stack or land in storage. They should use an item the game actually ships, the same kind the level's creatures and spawners give. The shark pickup should also go through the player's real input, not a direct call, as the wolf and bird tests already do.

The `LootItem(name)` helper builds a fresh prefab through `EngineHost.CreatePrefab` with an `Item` component, then sets `ItemID` to 9001 and `stackAmount` to 50. The wolf, shark and bird tests feed that object into `PossibleLoots` and later check `GetItemAmountByID(9001)`, and the spawner helper feeds it into `PossibleItems`. The name passed in ("Meat", "Shell", "Shark Meat", "Feather") only labels the GameObject and has no other effect. So the loot path is tested against an item that is in no dictionary and has settings the tests made up. Any fault in how a real item is looked up, stacked or added to `playerStorage` would go unnoticed.

The fix is to take a shipped item from `RM.code.ItemDictionary`. I pick raw fish, ID 7106, because it is the sort of thing the level's creatures and spawners really give. I hold the ID in one constant, `Loot`, and turn `LootItem` into a property that returns that dictionary entry's transform. The ID the tests give and the ID they assert then cannot drift apart. I could keep a separate real item per creature to match the old labels, but the labels never mattered, and one item keeps the assertions uniform. The combat tests move the same way: they hand over HMG belt rounds with `Fixtures.GiveItem` and stop building their own instance. So "use real items through real paths" becomes the rule across the suite, not a one-off.

One hazard is that `LootItem` now returns the shared prefab from the dictionary, not a throwaway copy. The tests must never change it. They only put it into loot lists, and the drop code probably instantiates from it, so that should hold, but I want to confirm that the loot and spawner code clones the item and never reparents or destroys the transform it is given. If it does, one test would corrupt the dictionary for the next. Stack size also changes. The old fake allowed 50 per stack, and I do not know raw fish's limit. The counts asserted are only 2, 3 and 4, and `GetItemAmountByID` probably sums across stacks, so I expect no trouble. I also assume the player starts with no raw fish after `Stage.Enter()`, or the counts would start above zero.

For the shark, the test calls `shark.Interact()` and then runs 0.1 seconds. That skips the input and interaction gating the other tests go through. I swap it for `Fixtures.Run("hold F 0.3")`, matching the bird test's hold length. The wolf keeps its longer "hold F 1". The shark now has to be looted the way a player loots it. The test still checks that it is dead and no longer in `WorldScene.code.fishes.items` before the hold.

The comment on `Stage.Enter` should say only what the world scene does not carry yet. Right now that is the loot hint's parts. I update it so it stops listing the ragdoll bone part as something this setup supplies.

Each test should still pin the same outcomes: the exact count of the shipped item in player storage after a real hold-F pickup (2 for the wolf, 3 for the shark, 4 for the bird), the creature object gone afterwards, and the spawner producing its items from the real entry. Because the ID is real, a break in lookup or stacking now shows up as a count mismatch, not a silent pass.